In levels L26, L27 and L28, the pause input can still pause the game after the player has died. Pausing should only be possible while the player is alive, so that the death sequence is never frozen or interrupted by a pause overlay.

Right now the pause handling in L26, L27 and L28 works in two steps. On the first press it arms a timer by setting pauseTime to Time.time + 0.30f. If the next press comes while pauseTime is still at or ahead of Time.time and the game is not already paused, it sets paused to true without any condition. None of this checks the die flag, so a player who has just died can pause during the death sequence. Afterwards currentTimeScale is reset to 1.0f and the paused branch takes over. The mistake is that paused ignores die.

The smallest fix is to set paused to !die at that point, so the press does nothing while die is true. I could also guard the whole input block on die. That would stop the timer from arming as well, though, and I would rather leave the timing behaviour alone. The same lines appear in three classes, so all three need the change. Other levels probably have the same code and still need a look. A test should check that the second press inside the window leaves paused false when die is true and sets it true when die is false.